The three methods that turn native mapped enumerations into managed dictionaries (ToInt32Dict, ToDoubleDict and ToStringDict) pass callbacks with unclear names (hyk, hyg, hyi) on the builder objects. Each builder refers to its per-entry setter differently, so the code is hard to read and to maintain. I want all three to use one clear, shared name for the callback that records a key/value pair. Behaviour must not change.

Right now each of ToInt32Dict, ToDoubleDict and ToStringDict creates a builder (Int32DictBuilder, DoubleDictBuilder, StringDictBuilder) and calls NativeInvoke.NI(). It then picks the X86 or X64 native enumerator based on Product.Uses32Bit and hands it a method group from the builder: hyk, hyg or hyi. The native side probably calls that delegate once per mapped entry, and the method returns a.Dict. The names say nothing about what the callbacks do, and they differ across three builders that play the same role.

I plan to give each builder's callback the name Set and point all six native calls at a.Set. The other option would be to keep the old names and add a comment, but that leaves three names for one concept. A common name makes the three methods read the same, and later changes are less likely to wire the wrong callback. The rename has to happen inside the builder classes too, and I still need to check whether any other code refers to hyk, hyg or hyi. The delegate signatures the native methods expect must not change. Only the method names change, so the method group conversion stays valid.

There are no new edge cases, because the type, default value and soup pointer arguments stay exactly as they are. A test should fill a soup with known mapped entries and check that each of the three dictionaries comes back with the same keys and values as before. Covering both the 32-bit and 64-bit paths would help where that is possible.